The ActiveX wrapper's getter methods, such as get_NumStavesInInstrument and get_HIDEventsEnabled, hold the control's result in a throwaway local and then return it. This adds noise across a large wrapper. The wanted outcome is tidier code with exactly the same behaviour for callers.

Each of these wrapper methods first throws AxHost.InvalidActiveXStateException when the control is not ready. It then calls the matching method on this.ocx, stores the value in a local named r (a short for get_NumStavesInInstrument, a bool for get_HIDEventsEnabled) and returns that local. The local does nothing. The return type already matches, so no conversion happens, and I can return the call's value directly. The state check, the exception's arguments and the arguments passed to the control stay as they are. The exact name r is unclear, but nothing else depends on it.

This is a cleanup in the same spirit as dropping a redundant cast elsewhere in the project, so behaviour must not change. The other getters in this file probably follow the same pattern and are worth a look. A test should check that both methods still throw when the control is not created and still pass the control's value through unchanged.